The names for the three test types are inconsistent. The key lookup that turns a requested key into a test or result address still uses placement test, pre-assessment and progress test, plus "Update". Other pages use labels such as certification test, data cert test and test launcher page. The services now call these tests the level test, proficiency test and progression test. Callers should use one vocabulary everywhere: LevelTest, ProficiencyTest and ProgressionTest, each with a matching "…Result" key, plus "Updates". Each key must reach the right test type, so nobody launches or scores the wrong test.

The method reads the interface language from the "ifl" query string and starts with an empty url. It then upper-cases the incoming key with the invariant culture and compares it with the upper-cased name of each SpecificUrlType member in turn. The update key returns the product settings' UpdateUrl. Each test key calls GetUrlOfTest with a ServiceType and takes either TestUrl or ResultUrl. If nothing matches, the empty string comes back. The key text is therefore the contract with callers, because the comparison uses the enum member's name.

The problem is naming drift, not wrong logic. The branches pair SpecificUrlType.PlacementTest with ServiceType.PlacementTest, PreAssessment with ServiceType.Assessment, and ProgressTest with ServiceType.LevelCompletion. Other controls refer to the same pages as TestLauncherPage, TestScorePage, CertificationTest and LaunchDataCertTest. With that many names for three tests it is easy to point a page at the wrong one. The other call sites now move onto the shared names. The statistics synthesis control uses ProgressionTest and ProgressionTestResult. The system management page uses LevelTest and LevelTestResult. The tests control uses ProficiencyTest and ProficiencyTestResult. This lookup has to speak the same language.

I am renaming rather than adding aliases. I could keep the old SpecificUrlType members and add branches that treat old and new keys alike. That would leave two spellings for every test and keep the confusion alive. Since the enum names are what the comparison matches against, one set of names in the enum gives one set of accepted keys. The branch structure stays as it is: an if/else chain with invariant upper-casing, TestUrl for the test keys and ResultUrl for the result keys. Only the members it compares against and the ServiceType it asks for change. Placement becomes LevelTest, Assessment becomes ProficiencyTest, LevelCompletion becomes ProgressionTest, and Update becomes Updates.

The pairing needs care. Each "…Result" key must keep returning ResultUrl, and each plain key must keep returning TestUrl, for the same ServiceType. Swapping ProficiencyTest and ProgressionTest by mistake would compile and quietly launch the wrong test. Matching stays case-insensitive, so "leveltest" and "LEVELTEST" both work. Anyone still sending an old key, such as a bookmarked link or an external launcher passing "PlacementTest" or "Update", probably falls through to the empty string once those enum members are gone. I need to check where these keys come from and whether any stored or external URLs carry the old spellings. The update branch uses the query-string language while the test branches use this.InterfaceLanguage, and I am not changing that here.

Several other things must change with this. The SpecificUrlType enum needs the new members and should lose the old ones. The ServiceType enum needs LevelTest, ProficiencyTest and ProgressionTest in place of PlacementTest, Assessment and LevelCompletion. BpProduct.GetUrlOfTest must handle those values. CommonUtility.GetUrlBySpecificUrlType must map the new members to page paths. Any markup, configuration or script that builds these keys as strings also needs a look, because the compiler will not catch string keys.

A test should call the lookup with each of the seven keys and assert two things: which ServiceType reaches GetUrlOfTest, and whether TestUrl or ResultUrl is returned. It should also cover mixed-case keys and show that an unrecognised key yields an empty string. A check that the retired spellings no longer resolve would confirm that no leftover alias remains.